Several integration test classes (admin, versions, files, workflow, APQP) each carry their own private helper that makes a short random suffix for unique test names, under different names (Uid, Unique, Uniq), and several also carry identical copies of a "no fault, return the result" check. The copies are the same code repeated, and they drift in naming. I want one shared way across the test project to get a unique suffix and to assert a response has no fault, so new tests reuse it. Generated names must look exactly as they do now.

Right now AdminTests has a private shared Uid that returns the first 8 characters of a Guid in "N" format. AdminTestHelpers.NewPlainUser builds the same suffix inline for its login. VersionTests has its own Uid, FileTests calls it Unique, and WorkflowTests and APQPTests call it Uniq, all with the same body. VersionTests, FileTests, WorkflowTests and APQPTests also each define a private Ok that asserts TestServer.Fault is null and hands the document back. None of this is specific to a class, so the copies are pure duplication. The differing names make it easy for a new test file to add a sixth copy.

My plan is one Uniq and one Ok as public members of a module in the test project. In VB, module members can be called without qualification, so call sites stay short: "C7T" & Uniq(), Ok(TestServer.Aml(...)). AdminTestHelpers is already a public module and could be a home, though the exact spot still needs a look. I'm choosing the name Uniq over Uid or Unique because two classes already use it. That means fewer call sites change. I'm keeping the 8-character Guid slice as is, so logins like "u_" plus 8 hex chars and item names like "C7T…" keep their current length. The Code property with stored_length 16 doesn't hold these suffixes, but other columns might have length limits, so keeping the format avoids surprises.

Every per-class copy has to be deleted, not just some of them. A Private Shared Uniq or Ok left in a class would shadow the module member inside that class. It would still compile, and the duplication would come back quietly. So in this file the private Uid goes and its callers in the schema, reserved-name, ApplyUpdate and RebuildView tests switch to Uniq, as does NewPlainUser. In the other classes, Uid, Unique, Uniq and Ok go, and their callers switch the same way, including FileTests.NewDrawing and NewUser. Some Guid calls should stay. The full uppercase Guids for formId and viewId in RebuildView_makes_a_new_form_for_the_view are real 32-character item ids, not name suffixes, so I leave them alone. Per-class helpers that do more, like VersionTests.Id or APQPTests.Add, stay too.

No behaviour under test changes, so I need no new tests. The check is that the whole test project compiles with no ambiguous or missing Uniq/Ok references, and that the existing suites still pass with names that don't collide across runs.